When several requests go out before the encrypted channel is set up, each one starts its own certificate handshake with the API server. This causes duplicate handshake traffic and handshakes that race each other. When a handshake fails, the failure callbacks are kept. A later attempt can then report an old failure again, or a caller can hear about the same failure more than once. Requests that arrive during a handshake should wait for that handshake. Each waiting caller should hear about a failure exactly once. The next request after a failure should start a clean handshake.

Right now `BeginHandshake` posts to `get_certificate` every time it is called. Nothing records that a handshake is already in flight, so two requests that both find the channel unsecured start two handshakes. Failures are reported in three places: the transport error from either `base.Post`, the certificate load failure in `GotCertificate`, and the hash mismatch in `Finalize`. Each of these calls `_onHandshakeFail` directly and then leaves it, and `_onHandshakeCompleted`, still set. A stale failure handler therefore lives on into the next attempt.

I'll add an in-progress flag. `BeginHandshake` returns early while the flag is set and sets it when it actually starts. Waiting works only if callers add their callbacks to `_onHandshakeCompleted`/`_onHandshakeFail` before calling `BeginHandshake`. I still need to look at the request path to confirm that it chains the delegates rather than overwriting them. `Finalize` clears the flag once the server has answered. I also want to check whether the success branch clears the completion and failure callbacks. If it doesn't, a later failure could fire handlers left from an earlier successful round.

All failure paths should go through one private method, and both `base.Post` calls should use it as their error callback. It copies `_onHandshakeFail` into a local variable, nulls both callbacks, clears the flag, and only then invokes the copy. The order is the point. If a failure handler issues a new request, that request must register fresh callbacks and start a new handshake without being blocked by the flag. It also must not have its callbacks wiped afterward, and clearing the state first handles both. Nulling the field before invoking the copy also guarantees each waiting caller hears the failure once. One gap remains: if `GotCertificate` or `Finalize` throws partway, the flag stays set. I should probably check whether the crypto helpers can throw.

Tests should pin down four things. Two requests issued back to back produce a single `get_certificate` post, and both are notified when it finishes. A transport failure at either step, a certificate that won't load, and a mismatched hash each deliver exactly one failure call to every waiter. After a failure, the next request triggers a new handshake. A request started from inside a failure callback goes through a clean handshake of its own.